Several source files in the ServiceStudio.Model namespace carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds coupling to unrelated areas. Unused imports should go while the build keeps working.

This file imports BridaNia.FrameworkExtensions.System and its Collections.Generic namespace, BridaNia.Model.API, ServiceStudio.API, ServiceStudio.Model.Interfaces.Ide.UI, ServiceStudio.Print, ServiceStudio.UpgradeModel and ServiceStudio.Validation. Probably none of their types are used in the body anymore. I am dropping those and keeping the imports the code still needs: C5, GoldParser, BridaNia.Model.Implementation, CopyPaste, Import, Merge, Model.Interfaces, Serialization, Undo, WeakReferences and the System namespaces. The same cleanup covers the other files in the namespace, so I am doing this one together with them rather than in scattered edits.

The risk is extension methods. A directive like BridaNia.FrameworkExtensions.System can look unused but still supply extension methods, so I need to confirm that no call resolves through it. Aliases and lookups that go through other files' partial classes need the same check. Behaviour should not change. The test that matters is a clean compile with no new ambiguity errors, and the existing test suite should still pass.